When a parameter's content changes after the global parameter and control maps have been cleared, the browser throws a key-not-found exception. It should leave the controls as they are in that case and not crash. The same fix is needed in the MK10 and MK11 browsers.

The handler unsubscribes param_ContentChanged from the parameter. It then builds TagPlusAddress from param.GetTagPlusAddress() and indexes globalParameters directly. The comment there already admits this throws when the key is not among those added in DownloadStaticParam. That happens when the maps have been cleared since the parameter was loaded, for example on a reload, but a content-change event still arrives for it. Wrapping the call in try/catch for KeyNotFoundException would work, but it is clumsy and could swallow other faults. I'll use TryGetValue and return early when the key is missing, so the controls keep their current text.

The MK11 browser has the same pattern with _globalParameters and _controls, so it needs the same guard. The _controls lookup further down is still indexed directly. It probably shares its keys with the parameter map, but that needs a look. A test should clear the maps, raise ContentChanged, and check that nothing throws and no control text changes.